If I queue ammo in one factory and then quickly queue in a second factory before the first order has gone out, only one order reaches the server. The other is lost and the server queue goes out of sync with the client. Every order from every factory should reach the server, however fast the switch.

When a crafting item is queued, the panel writes the new queue into selectedRoomEntity.room.ManufactureItemDesignIdQueue. If purchaseDelayTimer is at or below zero, it sets the timer to 0.5f and starts ItemCraftingPurchaseTimer for that room. Otherwise it takes the else branch, which probably just extends the pending batch. The timer is a single shared value with no record of which room owns the pending purchase. An order in a second room inside that window therefore joins a coroutine that is bound to the first room, and the second room's order never gets its own send.

The fix is to remember the room the pending purchase belongs to and to start a fresh timer when the selected room is different. That is simpler than keeping a timer for each room. One thing still needs a look: the first room's coroutine may read the shared timer, so restarting it might change when that room's order is sent. The test should queue in the other factory, return, and queue again before the first send. Then it should wait until the server queue reads "20,20,20,21,21".